Several small helper methods in the Snow namespace assign a freshly built value to a local variable only to return it on the next line. This adds noise without meaning. Clean them up so each one returns its value directly. Behaviour stays exactly the same.

The two point-mapping overloads both shift X by min_Pt.X and scale X by XZ and Y by YZ. Each then builds a PointF from the double coordinates cast to float, stores it in a local named t, and returns t. The local has no name worth reading, no debugging purpose, and no later use. It is pure ceremony. The same pattern shows up elsewhere in the namespace: MouseFind stores Find's result in a bool before returning it, and the region builder stores a new Bound3d before returning it. I am making these tidy-ups together so the style is consistent.

Returning the constructor expression directly has the same semantics. The casts stay in place, and so does the order of the mutations on pt, so nothing observable changes. I am not folding the arithmetic into the expression, because that would mix a refactor with a readability pass. No new test is needed. Existing coverage of the mapping should still pass unchanged, and probably confirms identical output for a few sample points.